This wrapper's disposal frees only the processed buffer. The native frame processor it owns is never released, so every instance leaks that object and its handle. The buffer is also released with plain `delete`, which may not match how it was allocated. Disposing or finalizing should free both reliably, and a second dispose should do nothing.

Both cleanup paths, the traced Dispose(true) path and the untraced finalizer path, release m_processed with Module1.delete and nothing else. m_fp, the FrameProcessor pointer, is never freed. I'll switch the buffer release to Module1.FreeMemoryBlock, which probably matches how m_processed is allocated; that still needs a check at the allocation site. For the processor, I'll first close the handle embedded in the object, at offset 4, with FreeProcessorHandle, then delete the object itself. Deleting it without closing the handle would still leak the handle. I'll write the same code into both paths so the finalizer covers it too, and update the summary comment.

Setting m_fp to null afterwards makes a repeated Dispose skip the processor, the same way the GraphBuilderNET and RecordGraphBuilderNET wrappers null their builder pointers. m_processed is not nulled in either path, so a second call would probably free the buffer again. I should look at whether anything guards against that. A test should dispose twice without a fault and should check that the finalizer path frees the processor.